The in-game menu no longer builds against the reorganized career and settings enums. The career banner check and the car-sound check refer to types that don't fit anymore. It needs to compile again and behave as before: a live counter for counting careers, and lowered music while accelerating with loud car sound.

When a round starts, the coroutine switches the banner into a live remaining-value counter when `career.progressType == ProgressType.RemainValue`. The career's progress kind now seems to live in `CareerBase.CareerProgressType`, and the counting kind is `text`. So I compare against `CareerBase.CareerProgressType.text` and update the comment to match. Other files are making the same move to nested `CareerBase` enums, such as `CareerBase.CareerState.failed`.

In the update loop, `StaticValues.carSound == Setting.SoundDevice.highVolume` compares two different enum types. `carSound` is probably a `Setting.onOrOff`, and C# won't compare those directly. `highVolume` is documented as sharing its number with `onOrOff.on`, which is 0. Casting both sides to int keeps the original meaning, and the code still names `highVolume` as the intent. Testing for `onOrOff.on` would also work but would hide that intent.

A test should check two things. A text-progress career must turn on the green counter. Forward input with `carSound` at 0 must set the music volume to .45 and return.